The power-state enum in AlarmSelector is called `ay`, which says nothing about what it holds. Its doc comment calls it a device power state (CEDEVICE_POWER_STATE), with D0 full on and D4 off, but every call site in AlarmSettingsForm reads `AlarmSelector.ay.D0`. Anyone reading the code has to go find the enum to learn what the argument means. The enum should have a descriptive name that matches what it represents, so the calls that ask for full device power read clearly. Behaviour must not change.

Today AlarmSettingsForm requests full power through `AlarmSelector.SetPowerRequirement` in up to three places. The device name comes from a registry key or falls back to a string-table entry. It calls with `AlarmSelector.ay.D0` and flags 4097u, and stores the handles in `powerRequirementHandle`, `secondPowerRequirementHandle` and `thirdPowerRequirementHandle`. The enum name `ay` is opaque, even though the doc comment on it states plainly that it is a device power state. I want the type name to say that too.

I'm renaming the enum itself to `DevicePowerState` instead of adding a named alias or a wrapper constant. The enum already maps one-to-one onto CEDEVICE_POWER_STATE and has the right members (Unspecified = -1, D0 = 0, and so on). A rename keeps the P/Invoke signature honest: the `deviceState` parameter of the `coredll.dll` import becomes typed as `DevicePowerState`. The underlying values stay the same, so marshalling to native code is unaffected. The enum's underlying type and member values don't change, and the native call receives exactly the same integers.

Besides the enum declaration and the extern signature in AlarmSelector, every `AlarmSelector.ay` reference has to move. In this form that means the four `SetPowerRequirement` calls: the first-key branch, the second-key branch, the fixed-device fallback inside it, and the else branch that uses the string-table device name. I still need to search the rest of the project for `ay` references, such as other forms or a `ReleasePowerRequirement` path, because a missed one fails to compile. I'm also tidying a misleading name elsewhere in the same pass: an accelerometer import whose entry point is `SmiAccelerometerUnregisterHandler` but whose managed name was `PostWakeMessage`. Its callers will need updating as well.

No logic changes. The log messages, string-table lookups, flags and handle fields all stay as they are. A build is the main check. Beyond that, a test would pin down that `DevicePowerState.D0` is still 0 and `Unspecified` still -1, and that the power-requirement path still returns a non-zero handle on a device.